GetXValueArray in the refractometer entities is hard to read. It assigns a local `num` twice in a row and calls the rounded tick spacing `iValue`, which hides what each value means. I want the method to read clearly while producing exactly the same axis values as today.

Today GetXValueArray declares `num` as 0 and then immediately sets it to XValueIntervalCount. It computes `iValue` as the range (MaxXValue − MinXValue) divided by `num`, rounded to xAccuracy places. It adds MinXValue − iValue as left padding, then adds `num` ticks starting at MinXValue, each rounded to xAccuracy. It adds MaxXValue + iValue as right padding and unions the list with xRawDataArray. The names obscure this. I'll declare the count once as `intervalCount` and rename `iValue` to `step`, which matches the existing comment about the step being rounded.

This is purely a rename. I won't touch the loop bounds or rounding, even though the loop stops one step short of MaxXValue, because the comment documents that behaviour. The same goes for division by a zero interval count. Only this method uses these locals, so nothing else needs to change. A test should pin down the output array for the commented example: Min 1.3330, Max 1.3530, 20 intervals, giving a step of 0.001, plus some raw points. Run it before and after the rename and the arrays should be identical.